Across the TortaRa.Http code and the main program, several identifiers are misspelled or named unclearly. Examples are `timeot`, `timeot2`, `DecyptTokenDetails`, `AurthorizationCode`, `AddGlobalExcpetionHandlers`, `validatonErrors`, and leftovers such as `dtRestTime` and `docContactsStoresResponse`. They make the code harder to read and search. They should be fixed to consistent, correctly spelled names, and behaviour should stay exactly as it is.

In this file, the HEAD check and the later `GetByteArrayAsync` download each use a polling loop. The loop stores a deadline of `DateTime.Now` plus `RequestTimeout` in a local, and if `DateTime.Now` passes that deadline it logs a warning and throws `TimeoutException`. The two locals are spelled `timeot` and `timeot2`. The sibling request code uses `dtRestTime` for the same idea, and the token code already calls it `timeout`. I'll rename these to `timeout` and `timeout2`. That matches the token code and keeps the two names distinct, since both sit in the same method. Pulling the loop into a shared helper is tempting, because the same pattern is repeated in several places. That would be a behavioural refactor, though, and this pass is a rename only.

The other fixes belong with this one: the `dtRestTime` loops, `sf` to `readTask` in `GetResponseText`, `docContactsStoresResponse`, `DecryptTokenDetails`, the token `step2Message` and `htppResponseAsync` names, `AddGlobalExceptionHandlers` and `validationErrors`. `AuthorizationCode` is a public property on `frmAuthCodePage`, so every caller still needs a check and an update. No new tests are needed. The existing build and timeout behaviour should stay green.